The test harness can only start the program and watch it try to connect to the fake Logger32. It cannot load a callsign list, simulate a Logger32 user looking up a call, post arbitrary messages, or read what Logger32 received. So lookups, auto-transfer of the eQSL date, the manual click-to-send on the date, and the test buttons are untested. Two faults probably went unnoticed this way: the ADIF text has a stray space in the length and is missing one after "eQSL", and the manual date click can check a stale value. Lookups and transfers should be testable end to end.

Right now StartProgram sets LOGGER32_BUSY so the fake Logger32 refuses that many connections. It then resets MySettings, clears Connected and Logger32TextBoxhWnd, and shows FrmMain. After the reset no list file is configured, so any lookup would have nothing to search. The connection-retry tests can live with that, but lookup tests cannot. I'll give StartProgram an optional list file and set FileName and FileTitle on the settings after the reset. The busy-only callers keep working, and the label that normally shows the list's title gets a real name to assert on.

Most new tests want a connected program with a known list. So I'll add one helper that writes a small members file to the temp folder, starts the program with it, and waits until Logger32TextBoxhWnd is non-zero, which is the sign Logger32 accepted the connection. The entries are chosen to hit the edge cases. K1ABC and DL1XYZ have real dates. W1AW carries the 0000-00-00 date, which must never be transferred. VE3ABCDEFG is ten characters long, so its ADIF CALL length has two digits instead of one.

The rest of the helpers act as the Logger32 user. They find the fake Logger32 form by its title and look up its controls by name: typing a callsign and pressing Look up, posting a message number and value, and reading the received list. A Label has no PerformClick, so clicking the date label means calling the protected OnClick through reflection. That is the closest thing to a real click without moving the mouse. Everything goes through OnUi, so control access stays on the UI thread.

With this in place, the tests should pin down the exact text Logger32 ends up holding. Auto-transfer to USER_2 for K1ABC must produce a length of 15 followed by "eQSL 2024-01-02". The zero date must leave the text untouched, both on auto-transfer and on a manual click. A click after an unlisted or zero-date lookup must send nothing. The order of messages the test buttons send should also be fixed. Those expectations force the FrmMain fixes: drop Str so the length has no leading space, and add the space after "eQSL". The manual-click guard should probably compare the displayed date rather than a split array from an earlier lookup.